The oil high-temperature warning setup dialog does not recognize when the setting is already "unused". The dialog writes -1 as the unused value, but its "already unused" check looks for 0 in the controller data. The dialog should show the setting as unused whenever the controller actually holds the unused value.

In btnSetupWarnOilHighTemper_Click, SetupControllerValue_SingleMatchedValue receives -1 as the unused value, together with a boolean that says whether the current state is already unused. That boolean comes from controller.recent_data[0xc5] == 0. So after the user picks "unused", the controller stores -1, the check still tests for 0, and the dialog never marks the value as unused. A legitimate reading of 0 would also be wrongly reported as unused, since 0 lies inside the 0~150.0℃ range. The fix is to compare against the same -1 that is passed as the unused value, and to update the doc comment so it states that both agree.

I still need to check a few things. First, what type recent_data holds, because the comparison only behaves as intended if byte 0xc5 comes back as a signed -1 and not as 255. Second, whether 0xc5 is really the byte that mirrors register 0x18d. Third, whether sibling handlers such as btnSetupWarnOilHighTemperDev_Click have the same mismatch. A test should confirm that a stored -1 produces the unused state and that a stored 0 does not.